The hover-tracking field in SpriteCollisionTriggerTool is named m_isSendedHover. "Sended" is ungrammatical and reads awkwardly next to the summary comment that explains when the flag is cleared. Please rename it to something correct and clear, so the code is easier to read and search. The behaviour of hover, sendHoverOnce, the tween back and OnDisable must stay exactly as it is.

Today the protected bool m_isSendedHover records whether a hover has already been sent during the current drag. With sendHoverOnce set, OnToolHover returns early when it is set. The hover loop sets it just before invoking m_onHover. It is cleared in the method that reactivates the shadow (the tween-back path) and in OnDisable. The name is the only problem. I'll call it m_hasSentHover, which reads as a proper past-tense state flag and matches the existing comment, "tool 是否保持悬停". I won't change the logic, including the fact that the end of a drag doesn't clear it.

Every reference I know of is inside this class: the declaration, the reset in the shadow path, the guard and the set in OnToolHover, and the reset in OnDisable. The field is protected, though, so subclasses elsewhere in the project could read or write it. I still need to search for those and update them, or they won't compile. The serialized fields stay the same, so nothing in scenes or prefabs is affected. A test only needs to confirm the existing behaviour: with sendHoverOnce set, m_onHover fires once per drag and fires again after the tween back or a disable.